The store product class and the related framework types (store manager, player prefs, UI buttons and labels, audio list, the direct facade) still carry the old Renrenor prefix. They should move to the Okt prefix consistently, so every caller, including GetIAPInfo in the game-data reader, uses the same names and the project builds against the renamed framework.

GetIAPInfo currently builds a List<RenrenorStoreProduct> from the "Product" nodes of the IAPInfo XML. It caches that list in m_dCache under "IAPInfo" and casts the cached object back to the same list type on a hit. The framework types are being renamed to the Okt prefix, and the store product class becomes OktStoreProduct. Every place this method names the type therefore has to follow: the return type, the cast on the cache hit, the list it creates, and the per-product instance. The parsing logic stays exactly as it is. That includes SetProductHeader reading the name, type and identifier attributes, which throw if they are missing.

The cast on the cache hit is the subtle part. If the creation site and the cast disagreed, a cache hit would fail at runtime, so both must switch together. Callers such as ShopManager, OfferPopup, OfferItemData and NoEnergyPopup need the same rename. So do the store classes, where RenrenorFortumoStore now derives from OktBaseStore. Other references elsewhere in the project still need checking. A compile, plus a check that a second GetIAPInfo call returns the cached list, should cover it.